The log graph form's recorded-time display and its zoom-limit check cast `RecordInterval` to `int` even though it is probably already an integer. This noise hides intent. The code should read cleanly, the same as the neighbouring view-time line, and behave exactly as before.

When data loads, the form sets `toolitemRecordedTime.Text` from `logData.RecordedCount * (int)logData.RecordInterval`. It repeats that product in the check against 5000 that decides whether to set `ZoomingMinimamRate`. The view-time line right below multiplies by `LogData.RecordInterval` with no cast. Elsewhere the form assigns that product straight into an `int viewTime`. So the interval is probably already an integer type and the cast does nothing. I'll drop the cast in both places rather than pulling the product into a local. That keeps the edit to pure noise removal, in line with the other tidy-ups going in alongside it.

Before relying on that, I still need to confirm the declared type of `RecordInterval` on `LogData`. If it were `long`, `double` or `decimal`, removing the cast would change the arithmetic and the formatted text. Overflow of the product behaves as before if the type is `int`. A test should pin that the "n0" recorded-time string and the 5000 threshold decision come out the same for a sample log, including one whose product lands exactly on 5000.